The new 1688 account lookup must find the right account in the ERP database for each role: the account for a given authorization scope, the 901 distribution account, and the CPS rebate account. It must also know whether an app orders through the cross-border interface. Today the entity classes carry none of this, so the lookup cannot be written.

Today the MallAgentAccount entity only carries Open1688Id, SessionKey and RefreshToken alongside its other columns. The Open1688KeyInfo entity holds AppKey, AppSecret, AccountTypeId and MasterAccountId. The new OpenAccountUtils queries need more than that. It filters MallAgentAccounts by ScopeTypeId, Is901 and IsRebate, and it projects IsOverseasInterface from Open1688KeyInfos. So I add those properties to the entity classes, keeping the names the queries use. ScopeTypeId is a nullable int because most accounts probably have no scope. It is cast from the ScopeType enum at query time, which keeps the entity free of a dependency on the proxy project. Is901 and IsRebate are plain bools.

The columns probably have to exist in the database too, and the model mapping needs a check. Every lookup calls First(), so if no row carries a flag the call throws. A test should seed one account per role and confirm that each lookup returns it, including the IsOverseasInterface value taken from its app's key info.